The key-label drawing code in ClassicDevice uses local names that don't describe what they hold. `sizeIsFort` means "the key is wider than 56", and `topRight` means "the key is on row 3 or below, so it gets the light label styling". Misleading names make this painting logic hard to read and easy to break when someone edits it. Rename them so they say what they mean, with no change in behaviour.

In this painting routine, `sizeIsFort` is true when `rect.Width > 56`. It decides two things: whether the label gets a fixed 28-pixel width anchored near the right edge, or 90% of the width minus two, starting at `rect.X + 1`. `topRight` is true when `key.Row >= 3`. It picks `Palette.BlueLabelOnLight` over `Palette.BlueLabel` for the foreground, and `LightLabelBackground` over `DarkLabelBackground` for the background. The `overridden` case still takes priority over it, and `gray` does too for the background. Neither name fits. "Fort" is unclear, and `topRight` says nothing about a position; it chooses the light colour scheme. I'll rename them to `isWide` and `light`.

This is a pure rename. The conditions, the thresholds (56, 28, 3) and the order of the ternaries stay exactly as they are, so the rendered output should not change. Both variables are locals, so nothing outside this method needs to change. A rendering comparison test, or a quick visual check of wide keys, narrow keys, and keys on row 3 and below, would confirm that nothing shifted.